When joining an IM room fails because the hub refuses it, or because the call is cancelled while the connection stays up, the room is still counted as joined. Later syncs skip it, so its messages never arrive. A later sync should retry such rooms.

Right now the room id goes into _groupSubscriptions or _privateSubscriptions before InvokeAsync runs. Add returning false is how already-joined rooms get skipped. If the invoke throws a HubException, the catch only swallows it and the id stays in the set. A cancellation leaves the id there as well. After that, every SyncSubscriptionsAsync treats the room as joined, and only ResubscribeAsync after a reconnect would send the join again. I'll remove the id from the set that matches item.Source in the HubException catch. I'll add an OperationCanceledException catch that removes the id and rethrows, so callers still see the cancellation. The InvalidOperationException path, meaning the connection dropped, keeps the id, because ResubscribeAsync is probably what rejoins those rooms. The comment needs rewording to describe this split.

VoiceRealtimeService has the same problem with SubscribeVoiceGroup, so it gets a try/catch that removes the group and rethrows. The test should first sync with an empty list. It then calls SyncSubscriptionsAsync with a token that is already cancelled and asserts that it throws. Finally it syncs normally and checks that messages still arrive.